Two problems show up when a play list runs. When the player moves on to the next file, the list shows the change only at the next full UI poll, so for a while it still lists the old file as playing. And if I change the rate while an item is looping, the next loop runs at the old rate again. The switch should show up quickly, and a rate I set should stay in force for every later loop.

Right now DoSomethingFastUI only moves the shown file position on at the bitrate, and only while m_PlayerStatus is Playing. A status change from the player, such as one file finishing and the next starting, waits for the slower full poll in DoSomethingUI. I could make the full poll run more often, but that repaints everything each time. Instead, the fast poll can ask m_gITsFileInEventHandler.GetPlayingStatusChanged(), set m_bUpdateUI, run DoSomethingUI once and return. I check m_bStop first so a stopped player never reads the flag. I still need to look at whether reading the flag clears it, because if it does not, every fast tick would repaint.

The rate loss is probably in the path that restarts a looping item. It likely reapplies the rate stored with the play list entry rather than the rate currently set, but I need to check that code. For the tests, the switch test should call Handler.DoSomethingFastUI() in place of Poll() and still see a Finished entry followed by Playing. The loop test should type "400,000" into the rate1 TextBox after play starts, then record TsPlayRate.m_Bitrate each time ByteOffset jumps back. It should expect two starts and 400000.